The admin overview's service status display can freeze the Management Client. It polls the service's named pipe every 2 seconds, and if the pipe connects but no status line arrives, the UI thread waits indefinitely. When the service closes the pipe without sending anything, the panel still shows the green icon. The status should update promptly in every case. A silent or empty pipe should read as "Service not running." Closing the panel should also end the polling.

Today each timer tick opens a NamedPipeClientStream and calls sr.ReadLine() on the UI thread. ReadLine has no timeout, so a service that accepts the connection but never writes hangs the whole admin UI. When ReadLine returns null, the code skips the text update and still falls through to the green icon, so a closed pipe looks like a healthy service. I want the read to be bounded. ReadLineAsync followed by Wait(500) gives a limit that fits well inside the 2-second interval. I open the pipe with PipeOptions.Asynchronous so the read is real overlapped I/O. Returning from the using block then disposes the pipe, which should end the abandoned read rather than leave a blocked thread behind. A timeout and a null line both take the same path: "Service not running.", the red icon, a cleared _statusTreeView, and an early return. That path should match what the panel shows when the connect itself fails.

Separately, _updateTimer is not registered in components, so Dispose never releases it. A disposed control could keep ticking and touch dead labels. I dispose it explicitly when disposing is true. A test should pin a few things: a pipe that connects but stays silent leaves the UI responsive and shows "Service not running.", a successful line still shows the green icon, and the timer no longer runs after the overview is disposed.